Activities stored with only user codes, a receiving user in uId and a sending user in uIdSender, never get their receiver and sender keys filled in. Those links stay empty, so the activity has no real receiver or sender record. Starting the application, which runs the data update, should fill both keys from the matching users.

The start-up path calls FixTables(...).SetNewDataChange() on the decrypted SqlCon connection. CRMActivity rows carry uId and uIdSender as user codes, but the GirandeId and SenderId keys that CRMActivityDAL.Select exposes probably come from separate key columns. Rows written by older code, or imported with codes only, leave those keys null. So the update step needs to back-fill them by joining on the user table's code. This belongs in the same data-change routine that start-up already runs, not in the DAL's read path, so the stored data is corrected once and every reader sees it.

Edge cases: a code with no matching user should probably leave the key null, and a row that already has keys should keep them. The test inserts an activity with 'sales' as receiver and 'admin' as sender. It runs SetNewDataChange and asserts GirandeId and SenderId equal those users' fixture GUIDs, ending in 55 and 01. The separate voucher test guards that rerunning the update keeps tblSanad and tblSanadrad rows already stored.